The project fails to build when it targets .NET Framework as well as .NET Core, because the non-Windows setup path uses native library resolver APIs that exist only on .NET Core. The Framework build should compile, and the Linux/.NET Core behaviour should stay as it is.

When not on Windows, the code registers a DllImportResolver through NativeLibrary.SetDllImportResolver for both the OCRService assembly and the NativeBstrMarshaler assembly. It then constructs OCRService with csdkpath. The resolver uses NativeLibrary.TryLoad to load libraries from csdkpath. NativeLibrary and the DllImportResolver delegate do not exist on .NET Framework, so a Framework target cannot compile this code. I wrap both registration calls and the static resolver method in #if NETCOREAPP. This symbol covers every .NET Core and .NET 5+ target and leaves the Windows branch alone. A runtime check would not help, because the failure happens at compile time.

On a Framework build the non-Windows branch still constructs OCRService(csdkpath). It just has no custom resolver, which is probably acceptable because Framework runs on Windows only. The project file probably needs multi-targeting, which I still need to check. A test should confirm that both target frameworks build and that the .NET Core build on Linux still loads the native libraries from csdkpath.